The self-certificate dialog and the other SELVONOR forms call the native licensing/helper layer through a class called Module1. Many of its entry points have meaningless names such as qlv, qng, qpo and qqt. The same operation even appears under different cryptic names in different files, for example freeing memory or checking whether elevation is possible. That makes the forms hard to read, review and maintain. I want every form to call that layer through one consistently named API with descriptive member names. Runtime behaviour must stay exactly the same.

In this dialog, the save handler builds the subject string and copies the subject, e-mail and alias into native buffers with Module1.StrSet. It parses the serial number and validity days. When the save dialog returns OK, it allocates a native filename with Module1.NewStr, passes it to Module1.LSCreateSelfCert and then releases it with Module1.qlv. The visibility handler toggles TopMost around Module1.qng(50u). Activated decides whether to show the run-as-admin button via Module1.qqt. The link handlers open URLs through Module1.qpo. Some calls already read well (LSRunAsAdmin, LSCheckForUpdate, the XLS_ text getters), but the opaque ones hide what the code actually does.

The real problem is naming, not logic. The same primitives are reached under different names depending on the file. One form frees memory with qlv and another with pgy through a `using LS = Module1` alias. The elevation check is qqt in one place and plw in another. The allocation call is qlb in one place and pge in another. So a reader cannot tell from the call site that these are the same operation. I map each opaque member to its meaning as I go: qlv and pgy become FreeMem, qlb and pge become AllocMem, qng becomes Sleep, qpo becomes ShellExecute, and qqt and plw become LSCanRunAsAdmin. Elsewhere, qnf becomes ProcessMessages, the qx* SSO probes become IsSSOAdminCard, IsSSOEnvWriteProtected, IsSSOEnvValid and IsSSOConfigFileValid, and the list helpers become LSList_Count and LSStringList_Get, Exists and Add. Members that already have good names keep them and simply move under the new class, LSAPI.

I could have kept Module1 and added descriptive wrappers next to the cryptic members, or kept the per-file alias and only renamed members. Either way the old names would still be callable, and call sites would drift back to them. A single class with one name per operation gives every form the same vocabulary. So I replace the Module1 qualifier everywhere and drop the `using LS = Module1` alias instead of repointing it. I keep the explicit global:: prefix in this dialog. That matters because LSAPI is a plain class name that might collide with another type declared in the SELVONOR namespace, and the qualified form avoids that ambiguity.

Edge cases are about preserving semantics exactly. The filename pointer must still be released right after LSCreateSelfCert, with the same cast to void*. The 50 ms pause between setting and clearing TopMost must keep the same unsigned argument. The run-as-admin visibility must still short-circuit on m_bRegAccessAdm before it calls into the native side. Owner release in the other dialog, formerly qld, becomes LSOwner_Release and not FreeMem. Owner objects and raw buffers are released differently, so collapsing those two would change behaviour.

Every file that references Module1 or the LS alias needs the same treatment. That includes the settings form with the SSO checks and social links, the file-wipe form with the drop-list handling, and the secure-ID dialog, where I also rename the cleanup method ruw to ReleaseMembers for the same reason. The declaring side has to expose LSAPI with these members and the same signatures. I need to confirm that no file still references Module1, and that each mapping points to the same underlying entry point as before.

For verification, the build must succeed with no remaining references to the old class. Behaviourally, saving a self-signed certificate should still produce the .cer file at the chosen path. The run-as-admin button should appear only for non-admin sessions where elevation is possible. The update button should still disable and re-enable around the check. The homepage and Android shop links should still open. A focused test that creates and frees a string through NewStr and FreeMem, and checks that the list helpers keep their count and deduplication behaviour, would show that the mapping was done correctly.